After you pick a file in one of the import dialogs, the next dialog does not always open in that file's folder. Each import path stores the folder under its own registry name ("ProjFolder", "GanttFilePath", "projectdirectory"). The remembered folder should be shared, so every import dialog opens where the last one left off.

Each import handler writes the chosen file's folder to the registry after the dialog closes. It does this even when the import threw, because the write comes after the Try block. The trouble is the key names. This ribbon file writes "ProjFolder". The Primavera import writes "GanttFilePath". Another ribbon file writes "projectdirectory". The folder GetProjectPath reads comes from a single location, so most of these writes are probably never read back when a dialog sets its initial directory. I'll point every write at the shared RegisterPathStr key that GetProjectPath reads, rather than teaching the reader about three legacy names.

Two handlers in this file need the change, and so do the Primavera handler and the two handlers in the other ribbon file. I should also check for any other SetRegistValue call that uses a hard-coded folder key. Values already saved under the old names will be ignored, which is acceptable. A test should pick a file in one importer, including a case where the import fails. It should then check that a different importer's dialog opens in that folder.